Saving a hint when no line has any recorded steps still writes a player position taken from an empty placeholder pointer, instead of writing nothing. Loading a hint whose arrow data is missing does not stop early as intended. Both should end quietly rather than carry bad hint data forward.

In setHint, lineStatList is created as a new list at the top and is never null. The guard `lineStatList==null` can therefore never fire. When no pointer holds steps, the method goes on and writes the playerPos of the freshly constructed placeholder PointerManager. Testing the list's Count against zero is the check that matches the intent. The loop still replaces the placeholder with the first pointer that holds steps, and I am updating the comment to say that nothing is written otherwise. The read side has the same kind of dead guard. XmlElement.GetAttribute returns an empty string, not null, when the attribute is absent. So the `hintStr+"Arr"` guard should compare against "".

This fits with the other places that start movement. There, a lone start piece should not count as a path, so those checks become `Count > 1`. Tests should cover three things. First, calling setHint with no steps writes no hint attributes. Second, reading a hint that has player coordinates but no Arr attribute returns without error. Third, starting with only start pieces behaves like a failed round rather than indexing past pointerList[0].